The crypto utility class no longer builds against the reorganised shared libraries. Proto base types, HTTP response models and the small network helpers were moved to new namespaces. The generated enum member for the legacy AES-CBC algorithm was also renamed. This file still points at the old locations and the old name. Please bring it in line so the project compiles again. Every public encrypt, decrypt and Try* method must keep its behaviour, its parameters and its return shapes. Callers and the new crypto tests depend on those signatures staying meaningful.

Today the class pulls in `Obvino.Common.Http`, `Obvino.Common.Proto` and `Obvino.Common.Utils`. It writes several types out in full: `Obvino.Common.Proto.ProtoBase` in the `SymEncrypt`, `SymEncryptPaddedString` and `PasswordEncrypt*` overloads, and `Obvino.Common.Http.BytesResponse` and `StringResponse` in the `TrySymDecrypt*` family. The config-signature check calls `SharedUtils.IsIpAddressV4(domain)` to decide whether domain validation applies. The `SymDecrypt` switch matches `EncryptionAlgo.AesCbc_Depricated` to route to the obsolete reader. All of these names now point at places that have moved.

The proto helpers that accompany this work declare their partial classes as `ProtoBase<T>` under `using Obvino.Proto;`, so the proto base type now lives in `Obvino.Proto`. The HTTP response models have probably moved to `Obvino.Models.Http`, and the IPv4 helper has probably become `NetworkUtils` under `Obvino.Shared.Core`. I still need to confirm both against the relocated projects. The enum member is probably regenerated without the underscore, as `AesCbcDepricated`, and I keep the existing misspelling because that is what the generated code exposes. The crypto message types themselves stay in `Obvino.Common.Proto.Crypto`, and `Obvino.Common.Crypto.Certificate` is untouched, so those usings and qualified names stay as they are.

I could add `using` aliases to keep the old spellings working, or leave a forwarding shim in the old namespaces. I prefer to update the references directly. The file already uses fully qualified names in exactly the places where ambiguity matters. `Obvino.Common.Proto.Crypto.SymEncryptedBytes` sits next to `ProtoBase`, and `BytesResponse` could collide with other response types. Aliases would hide where the types really live, and shims would keep the old namespaces alive. So I swap the using block and rewrite each fully qualified occurrence to its new home. Bare names still resolve through the usings.

For edge cases, the `ProtoBase` and `byte[]` overloads of `SymEncrypt` both default `associatedData` to null. Once the first overload's parameter type changes, I must make sure overload resolution for a null literal behaves as before, so the call sites that pass `null` still compile. The `TrySymDecrypt` overload that takes `SymEncryptedBytes` still returns early with no `Data` on null input, while the string overloads always set `Data`, and nothing here changes that. The legacy branch still ignores the caller's associated data. The IPv4 check must keep the same polarity: domain validation is raised only when the domain is not an IPv4 address.

Beyond this file, every other caller of `SharedUtils.IsIpAddressV4` and of the old HTTP and proto namespaces needs the same treatment. The proto helper partials now come from the `proto/ProtoFiles` generation and sit in the new namespace layout. I should check that nothing still references `Obvino.Common.Proto.ProtoBase`, and I should grep for any leftover `AesCbc_Depricated` in other switches or serializers.

For tests, the accompanying xUnit suite is the right place to pin this down. It should cover symmetric round-trip with associated data, plus rejection of wrong associated data or a wrong key through a thrown `InvalidCipherTextException`, and of a flipped ciphertext byte through `TrySymDecrypt(...).IsError()`. It should also cover padded-string round-trip and its error on missing associated data, Argon2 password encryption round-trip and a wrong password, hybrid asymmetric encryption keyed by the hash id, and rejection of a 128-bit AES key. Those checks exercise only some of the overloads whose signatures change, so a clean build plus a green run shows the move kept behaviour intact for those alone.